When a player uses a medica from the detail view, it is not reliably removed from the local "MedicaList" player data afterwards. The entry that was actually used should be taken out of the list, so the displayed inventory matches what the player has left.

Right now the response handler removes message.ResMedica from "MedicaList". That is whatever object the server sends back in the response, not the DMedica instance that sits in the local list. I am not sure whether removePlayerData matches by reference or by id, or whether ResMedica is even filled in on the path that reaches this else branch. Either way the removal probably misses, and the used item stays in the player data. The click handler already has the exact dmedica it sends, since it puts dmedica.Id_I into the request.

So I will keep that object in a field, usedMedica, when the request is posted, and remove that object when the response arrives. The other option is to look up the list entry by ResMedica's id. That depends on the response shape and costs an extra search, while the stored reference is the very object in the list.

One edge case is a second click before the first response comes back, which would overwrite the field. The waiting overlay shown right after posting probably blocks that, but it is worth checking. A test should use a medica and assert that exactly that entry leaves "MedicaList" and nothing else does.